Each time the printout dialog opens, the user has to pick the printout type again. It should offer the type chosen last as the preselection. Separately, the plug-in's licence handling has nowhere to keep what it has already learned during a session. It needs that so it does not have to work it out again.

The plug-in class already keeps session state in short-named fields, such as bw, tm and the static main control bu. It has nothing to remember the last printout type, so the dialog can't preselect it. It also has nothing to hold licensing state between calls. I'll add instance fields for the licensing check: cc (data string found and read), v (the host's data string) and w (the composed marker). I'll add ZR for the last printout type. The licence kind t becomes a static long, because it describes the installation rather than one instance, just as bu is static. I'll keep the terse names and give each one a doc comment, which matches the surrounding fields.

ZR starts at 0 before any choice is made. I still need to check whether 0 maps to a sensible default printout type. The code that opens the dialog and LicensingCheck both need to read and write these fields. A test should show that after choosing a printout type, reopening the dialog preselects that type. It should also cover the first opening in a session.